Stored definitions use subworkflow synchronisation and element types that our enum definitions cannot represent. A subworkflow that waits for a user to confirm, and elements that are workflow step types, task lists or human actors, need their own values. Without them this data cannot be read or classified correctly.

Right now SubworkflowSynchTypes only knows NoWait, WaitForFirstFinished and WaitForAllCompleted, numbered 0 to 2. Types stops at ContentArea = 9. Any stored value beyond those has no named member. It would either be cast to an unnamed integer or fail where code parses by name. Other enums in the project are being extended in the same spirit. I want to append WaitForUserConfirmation = 3 to the synch enum, and WorkflowStepType = 10, TaskList = 11 and HumanActor = 12 to Types.

I append with explicit numbers and never renumber, so existing persisted integers keep their meaning. Reusing an existing member such as Dynamic would lose the distinction. Code that switches over these enums probably needs a look, because a default branch may now see the new values. That is especially true wherever synch types decide whether a parent waits. A test should round-trip each new value by name and by integer, and check that the old values still map to 0–9 and 0–2.